Several account endpoints expose more than they should or trust the wrong thing. Checking a password sends it in the request address. The account list and single-account views return the stored password and PIN hashes, and the single view also returns the security answer. Updating, unlocking and deleting accounts rely on an account id in the request rather than on who is actually signed in. Also, an update that omits the security answer fails. The password should travel in the request body, and responses should show masked values. Non-admins should only edit their own account, without changing its role. An update without a security answer should still succeed.

Right now ComparePassword is an HttpGet on "Accounts/{accountId}/Password" and takes the password as a required query parameter. That puts the plain password in the URL, where it can end up in logs and history. I'm switching it to HttpPost and binding the password with FromBody. The route stays the same, and the lookup by accountId is untouched. Any client that calls it, including the existing test, has to change from a GET with "?password=" to posting the string as a JSON body.

The read paths copy stored fields straight into responses. SetupUsersModelResponse sets Password = user.password and Pin = user.pin for every user in the list. The single-account builder does the same with password and pin, and also copies security_answer. Those values are hashes, but nothing on the client needs them. I'll fill Password and PIN with the asterisk placeholder in ConstantString. For SecurityAnswer I keep null when no answer is stored and mask it otherwise, so a client can still tell whether one is set. The other fields stay as they are. Dropping the properties altogether would break the response models, so masking is the smaller move.

The trust problem is that the handlers decide authority from an id that the request supplies. In unlock, loggedInUser is loaded from the accountId in the route and checked only for role == Admin, so passing an admin's id is enough. ProcessDeleteAccount checks is_active and Admin on the user it is handed, in the same way. I'll add a condition that User.Identity?.Name equals loggedInUser.id.ToString(). That ties the decision to the authenticated principal. It assumes the token's name claim holds the account id, which is probably how sign-in issues it, but I need to confirm that in the token setup before relying on it.

The update path has no ownership check at all. I'm adding an extra branch after the existing validation chain, just before the update runs. It loads the user named by accountInfo.LoggedInUserAccountId and requires that user to match the signed-in identity. Then an admin may update any account. A non-admin may update only the account in the route, and only if the requested Role equals their current role, so nobody can promote themselves. If the check fails, the update returns ActionNotAllowedResponse. I'm putting this in a small private helper because the condition is too dense to read inline.

There is also a null edge case. isNewUsernameAndSecurityQuestionValid calls accountInfo.SecurityAnswer.ToLower(), which throws when a non-admin-mode update sends no security answer. I'll hash an empty string in that case, so the comparison against the hashed username just runs. The alternative was to skip the comparison, but this keeps the method's shape.

Tests should cover several things. The list and single-account responses must not contain the admin's stored password or PIN hashes. ComparePassword must still tell the right password from a wrong one when called by POST. An update without a security answer, made while admin mode is off, must succeed. A non-admin must be refused when updating someone else's account or changing their own role. Unlock and delete must be refused when the caller's token doesn't match the acting admin id.